The chart cell painting and the date-filter logic still refer to the old member names of `DataResultType` and `FrequencyMethod`, such as `RealTime`, `CalcFormula`, `Convertion`, `Year`, `Month_Plus` and `Hour_15Min_5Min`. The enums now use `Default`, `Formula`, `Conversion`, `Transformed`, `Tenor`, `Annually`, `Monthly`, `Quarterly`, `Weekly`, `Business`, `Daily`, `Minutely5`, `Minutely15` and `Minutely30`. Until every use agrees with those names the extensibility code will not build. Header icons and frequency filtering must then behave exactly as they did before.

This file uses the two enums in three places. The column header paint code checks `ResultType` against `DataResultType.RealTime` to decide whether to show the single status icon. Otherwise it switches over the other result kinds to pick `FuncImage`, `ConvImage`, `DatedImage`, `TransImage` or `TenorImage`. The base `ResultType` property returns `RealTime`. Further down, the filter code has two routines keyed on `_Frequency`. The first runs the "all set" checks and returns early for year and month frequencies. It looks at hours only for the three sub-hourly frequencies. The second is the per-index switch that chains `IsYearSet`, `IsMonthSet`, `IsWeekSet`, `IsWeekdaySet` and `IsDaySet`.

The problem is only the names. The enum declarations now use the new member names, and the related `Reset()` elsewhere already assigns `FrequencyMethod.Default` where it used to assign `None`. Every reference here to an old member name fails to compile. Nothing about the logic needs to change, so the job is a faithful one-to-one mapping. `RealTime` becomes `Default`, `CalcFormula` becomes `Formula`, `Convertion` becomes `Conversion` and `Transformation` becomes `Transformed`. `TenorFormula` becomes `Tenor`, and `DatedCopy` keeps its name. For frequencies, `Year` becomes `Annually`, `Month` becomes `Monthly`, `Month_Plus` becomes `Quarterly`, `Week` becomes `Weekly`, `WeekDay` becomes `Business` and `Day` becomes `Daily`. The three hour variants become `Minutely5`, `Minutely30` and `Minutely15`.

I could add aliases on the enums to keep the old names compiling. That would leave two spellings for each value and hide which one the rest of the code means, so renaming the references is cleaner. I also want to avoid restructuring the frequency checks while I'm here. The cases are ordered in a particular way, so the rename should leave every branch exactly where it is.

The mapping I have to watch is `Month_Plus` to `Quarterly`. In the per-index switch it shares a case label with `Monthly`, so it must stay grouped there. In the first routine only `Monthly` returns right after the month check. `Quarterly` must not be added to that early return, because it keeps falling through to the later checks as before. Likewise, the hour checks must still run for exactly the three minute-based members and no others. The sub-hourly names are not in numeric order. `Hour_15Min_5Min` maps to `Minutely5` and `Hour_15Min` maps to `Minutely15`, so I need to keep those pairings straight and not just sort them.

Outside this file, any other use of these enums has to move too. That covers chart kinds that override `ResultType` and code that stores or compares `_Frequency`. I'll search the project for each old member name. If frequency or result type values are persisted by name rather than by number, saved settings could stop loading. That still needs a look, because the underlying values of the enum members aren't clear from this code alone.

A test should pin down behaviour, not names. Setting each frequency and toggling the year, month, week, weekday, day and hour flags should give the same per-index results as before. It should check in particular that `Quarterly` takes the monthly path in the per-index switch and is not cut short in the first routine. It should also confirm that only the three minute frequencies consult the hour flags. For the header, a column whose `ResultType` is `Default` should take the single-icon branch, and each other kind should still draw its matching image.